Several test helpers each open their own ODBC connection from the configured connection string to run statements or read rows from the sample database. The same connection-and-command code is repeated in many places. The tests should share one way of doing this so the duplication goes away and later changes are easier.

Right now the Games helper opens an OdbcConnection itself and runs a select against GAME for the given round, ordered by NTABLENR. It adds one tuple per row. Another test class does the same kind of work for its inserts. A third class has a private WithReader that reads only the first row. SampleDatabase.Reload also keeps its own private per-statement Execute. I want SampleDatabase to own this: an Execute that takes a list of statements and runs them on one connection, and a Read that passes every row to a callback. Reload can then build its statement list and call Execute.

One catch is that WithReader called Read once, while the shared reader loops over all rows. The callers that used WithReader (AnyRankPlayer, WithTourPlayer) need to be checked against that. WithTourPlayer's query uses limit 1, so it still gets a single row. AnyRankPlayer keeps the last row it sees, which is probably one row for LPLAYERREF = 1. The unused scalps parameter can go while I'm in there. Games should still return the same tuples in the same table order.